Feedback attachments and inline chat both misbehave. The image picker and its extension check only accept ".jepg", so real .jpeg screenshots can't be attached. Uploaded feedback images go to the server under the shortened display name instead of the real file name. Inline chat can start sending before its socket is connected, and it can't share the resend-timeout cancellation with the tool window. Fix these so attachments keep their names and inline chat sends reliably.

The dialog filter and the extension comparison both list ".jepg", a typo, so a .jpeg file is hidden in the picker and rejected if it gets through. I correct it in both places so they stay in agreement. In the feedback upload, FileName is set from UploadedImageName. That name is cut down to 20 characters for display, and the full name is already kept separately, so FullUploadedImageName is the right value to send. StartInlineChatAsync calls ChatSocket without awaiting it. Its try/catch never sees a connection failure, and the caller continues before the socket exists. Awaiting it fixes both problems. The inline chat caller can then read the new socket client afterwards.

SetCtsTriggerInlineChat builds a fresh ctsTriggerChat and does not return it. Meanwhile the inline chat creates its own separate source, and it also builds a separate view model with new instead of using MyToolWindowViewModel.Instance. The two sides never share a token. I have the method return the source it creates, and the inline chat stores that one and cancels it when a reply arrives or the user stops streaming. That way the 6-second resend does not fire after a reply has arrived. The method still replaces the old source without cancelling or disposing it, as the comment notes. Tests should cover: a .jpeg file is accepted; the upload request carries the full file name; and a reply arriving within 6 seconds cancels the resend.